The integration tests cover prescriptions and dispenses against the running back end, but nothing exercises the finance side. That means recording NEAK finance data on a dispensed prescription, listing and counting financed products, and building finance reports, including adding prescriptions to a report and working with NEAK reports. A regression there would go unnoticed. The shared test backend should be able to reach the finance, report and NEAK services. It should also be able to produce a financed prescription, optionally missing required product data, and a fresh draft report, so the new test classes can be written briefly and run side by side.

The shared test fixture builds an authenticated client over the test server. From that client, an error collector and the AutoMapper profile it creates a PrescriptionService and a DispenseService. It also offers helpers such as CreateDispensed and Dispensed, which looks a prescription up by entry id within a dispense-date window. Nothing in the fixture touches finance. To test FinanceService, FinanceReportService and FinanceReportNeakService, the fixture needs them built the same way as the existing two: same client, same errors, same mapper. I'll expose them as Finances, Reports and Neak, so the test classes in the "backend" collection use one instance and don't each wire their own.

Almost every finance test needs a prescription that is dispensed and also financed, so a CreateFinanced helper makes sense. Finance data needs a patient on the dispense, so the helper first records dispense details with the prescription's own patient. Then it re-reads the prescription. Instead of hand-filling FinanceData, I map it from PrescriptionData and overlay DispenseData with the mapper. That keeps the tests tied to real mapping rules, and the assertions on the stamp number and SSN check that mapping. Each dispensed product gets financial code 31 and legal type 41. The second product gets legal type 42. When complete is false it gets null instead, which gives the report tests an incomplete product to check validation against. This assumes CreateDispensed yields at least two products, which I should confirm in that helper. The finance is saved with CreateFinance, and the helper returns the freshly re-read prescription so callers see the stored state.

Reports are a harder case. CreateReport doesn't hand back an id, so the helper has to find the new report afterwards in GetReport. Matching on the newest or last entry would break when tests run in parallel or reports from other tests remain. Instead, each report gets its own start date, built as the Unix epoch date plus a counter bumped with Interlocked.Increment on a static field. The counter keeps dates unique across concurrent callers. The end date is start plus thirty days. The lookup matches on StartDate equality, which relies on the back end round-tripping the date exactly. That needs a look if a time zone shift is possible.

Edge cases the helpers touch: an incomplete financed product must still be saved so report logic can flag it. Reports made by CreateReport land in the draft state, which the tests on counts and state filters depend on. The dispense dates the tests pick must not overlap, since GetFinanceProducts filters by date range.

The tests should pin down the following. Finance data mapped from the prescription and dispense is stored. Product edits stick. Deleting a finance record removes its products from listings. Listing, counting and unreported-id queries respect the date range and report membership. Reports are created, listed by state, counted, edited and deleted, and prescriptions are added to and removed from them.